Canvas scaling picks the wrong blend as screen aspect changes. Narrow 4:3 screens match height, and wide notch-style screens such as 2436×1125 match width. It should be the other way round, or UI gets clipped or badly sized on wide displays. The ratio exposed to Lua should follow the same rule.

Today the ratio calculation interpolates linearly between two aspects. minRationsh1 is maxWidth/maxHeight and minRationsh2 is minWidth/minHeight. The weight on (ratio - minRationsh1) gives 1 (match height) at the narrow end and 0 (match width) at the wide end, so 16:9 lands near 0.47. The comment beside the code records this. It conflicts with the intent that wider screens lean on height matching and narrow screens on width. So the weights are simply on the wrong terms. I'll put the 1.0 weight on (minRationsh2 - ratio) instead. That gives 0 at 4:3, 1 at 2436/1125 and about 0.53 for 16:9. I'd rather fix the formula than invert the result at each call site or swap the meaning of the min/max fields. This way the fields keep their plain sense and every caller, including the Lua-bound CalculateRatio, gets the right value.

Behaviour past either end is unchanged. There is still no clamp, so aspects outside the range go below 0 or above 1, and the denominator is still zero if both aspects are equal. I'll rewrite the comment to match. The tests must pin 4:3 to 0, 2436×1125 to 1 on both platforms with the notch root flag unchanged, 16:9 to about 0.53, and the Lua call to 0.5342.